CIOT data that this class writes does not come back when the same XML is read. Reading looks for CIOT details one level below each infCIOT element, but the writer puts them directly inside infCIOT. A round trip should restore every CIOT entry intact.

Right now, when the reader meets an infCIOT node, it loops over that node's children. It builds an InfCIOT from each child and calls ReadXmlNode on it, and that looks for CPF, CNPJ and CIOT beneath the child. GeraXml writes flat infCIOT elements, with CPF/CNPJ and CIOT as their direct children. So each child such as a CIOT element becomes its own empty-looking InfCIOT, and the real values are lost. The existing comment already admits this mismatch.

The fix is to treat the infCIOT node itself as the single item handed to InfCIOT.ReadXmlNode. I will keep the loop but run it over a one-element array holding nodeFilho, so the surrounding add-to-list code stays the same. Several infCIOT siblings still each become one entry, because the outer loop visits each one. I will also rewrite the comment to describe the flat shape. A test should write two CIOT entries, one with CPF and one with CNPJ, read them back, and check the count and values.